Placing a family from a markup currently fails quietly in some cases. If the placement throws, the transaction is rolled back and the user gets no useful message. If the command that runs the drawing fails, that failure never reaches the caller. Arcs drawn one after another are also sometimes merged into one wrong arc when they share a radius but have different centres, which gives broken geometry. I want placement errors to reach the user as a readable alert, and only genuinely continuous arcs to be joined, so that users can trust the placed elements.

Right now the placement transaction catches every exception, rolls back, and drops the exception. Nothing records a failure on the report, so the caller sees a report with no error and no model. Separately, the "Draw MelbenixInsert" path awaits RvtCommand.Execute and ignores what it returns. The lambda sets report through DrawRevitElement2, but if the command wrapper itself fails, for example because the transaction cannot start or the callback throws inside it, the outer report keeps whatever it held before. I'll capture the service report and use it in place of ours only when IsFailed is set. A successful run keeps the report the lambda produced.

In the catch block I'll call report.Failed with "Error Placing Family || " plus the exception message. The UI side splits error messages on "||" into a title and a text, so this gives a proper title. The view-model's split is also being made tolerant of messages with no "||", so single-part messages no longer throw there. I could have thrown the exception on, but the surrounding code reports problems through the report object, so I'm keeping that pattern.

For the arcs, both GetModelSpaceCurves and the second conversion loop further down merge consecutive arcs when their radii match exactly. Two arcs of equal radius around different centres, such as an S-curve, pass that test. They then get collapsed into Arc.Create(start of first, end of second, end of first), which is the wrong shape. I'll add arc1.Center.IsAlmostEqualTo(arc.Center) to both conditions and update the summary comment to mention centre as well as radius. I'm leaving the exact radius comparison as it is. The comment notes that rounding differences keep arcs separate, and that is a separate question.

Tests should cover three things. Two equal-radius arcs with different centres must stay as two curves, while equal-radius arcs about a shared centre still merge. A failing Execute must come back as a failed report. An exception during placement must produce an error message containing "||" so the alert shows a title and a text.